The section editor tests keep their own private builders for straight segment XML and for the TSD block, plus an inline timer that answers the edit value dialog. The other test code already has builders for the same XML, so there are now two descriptions of the track format that can drift apart. The TSD editor case checks a saved element tied to the local fragment's layout. I want these tests to reuse the shared fixtures and the shared modal handling, with each check pointing at where the value really lands in the saved track.

Right now CL4SectionEditorsTests builds its sample track from two private helpers. Straight(sx, ex, walls) emits a SegmentDescriptor with the walls fragment spliced in before the closing tag. Tsd() emits a TSD whose Apperance has seven sign.tga textures, colours, ten U values, then named DLong (50), Offset (5), Length, Width and Rot elements and eight c entries. The TestTrack module already has a Straight with the same segment shape, just without walls. CL4LibModelTests has TsdXml(dlong, offset), which is private to that class. So the section editor tests carry a third copy of knowledge that belongs in one place.

For segments, I'll widen TestTrack.Straight. It becomes Public and takes an Optional walls argument that defaults to "" and is inserted before the closing SegmentDescriptor tag. Its existing callers pass two arguments and still get exactly the XML they had. Because TestTrack is a module, the unqualified Straight(0, 100, Wall(5) & Wall(-5)) calls in OpenTrack should resolve to it once the local copy is gone. I'll check that nothing else in the test project declares a Straight that would make those calls ambiguous.

For the TSD, I'll make TsdXml Friend rather than copy it again, and call CL4LibModelTests.TsdXml(50, 5) so the numbers match the old fragment. The catch is the TSDEdit row of the ValueEditReachesSavedTrack theory. It currently reads //TSD[1]/Offset, which only made sense alongside the local fragment. After switching, the check has to point where the CL Offset value really ends up in the saved file. I expect that is the second V child, so the expected path becomes //TSD[1]/V[2]. I still want to read what TsdXml emits and how the model writes a TSD back, to be sure V[2] is the offset and not some other field. Otherwise the test could pass while reading the wrong value. The texture name changes from sign.tga to road.tga, and I don't expect the editor tests to care about that.

The other duplication is in EditRow. It starts a 50 ms Timer that, on each tick, walks Application.OpenForms for modal forms. It fills tbValue and clicks btnOK on any frmEditValue, and closes every other modal. I'll hand that to the shared ModalDriver, whose callback gets the modal form and, for this test, treats it as frmEditValue, sets tbValue.Text to the value and calls btnOK.PerformClick(). The OnDoubleClick call through reflection stays inside the Using block, so the driver is active while the dialog is open and is disposed afterward.

The edge case I'm wary of is an unexpected modal. The old loop closed anything that wasn't frmEditValue. The new callback converts straight to frmEditValue, so a different dialog would make that conversion fail inside the callback. I need to check how ModalDriver handles an exception there and whether it stops the tick loop. Ideally the failure shows up in the test rather than hanging on an open dialog. The conversion also relies on the project's implicit narrowing settings, which I'll confirm still compile.

Apart from the path for the TSD row, the theory data stays the same. The WSectionEdit and TSOEdit rows keep their rows, values and paths. The tests should still prove that an edit made through each plug-in reaches the saved track. They should also show that TestTrack's two-argument callers keep working with the optional walls argument.